Pages that call the short login check without a path send visitors without a session to a sign-in address relative to the current page's folder. From pages outside the application root that probably misses the sign-in page. Unauthenticated visitors should reach the sign-in page from any folder.

The short CheckLoggedIn overload forwards to the full one with flag false and an empty path. The path is the prefix put in front of the sign-in page. With an empty prefix, the redirect is relative to whatever folder the current request sits in. It only works for pages at the root. The one caller under /cview/ avoids the problem by passing "../" through the long overload.

I want the short form to default to "~/" so it points at the application root from any depth. The other option is to make every caller pass its own relative prefix, which is fragile as pages move. I still need to check how the long overload builds the redirect. "~/" only works if the final URL goes through something that resolves the tilde, such as Response.Redirect. Plain string use in markup would not. I will also update the doc comment to mention the short form's default. A test should call the short form from a nested folder with no Session["USER"] and confirm the redirect lands on the root sign-in page and still carries the return address.